Under Mono, the record forms (the request form, and likewise the acquisition-type, book-type, book and loan forms) misbehave in their grids. After a new record is added, the grid's current row is not the new one, so the typed values can end up in the wrong row. After saving, the committed row appears twice. When a duplicate or failed save is rejected, or when the user deletes a record, only the grid's row disappears while the underlying data keeps it, so a later save can write or keep the wrong data. Adding, rejecting and deleting records should behave correctly under Mono.

Right now the add path calls AddNew on Talep_KayitBindingSource and then MoveLast, because under Mono AddNew leaves the binding source's position where it was. The cells are then filled through Talep_KayitDataGridView.CurrentRow. MoveLast fixes the binding source, but Mono's grid does not follow, so CurrentRow can still point at the old row. After EndEdit the grid also shows the committed row twice. The error handler at label 1 and the delete path both call Rows.RemoveAt on the grid. On a bound grid in Mono, that removes only the grid's own row, not the DataRow. For a rejected duplicate, the half-built row stays in the table and a later Update could try to write it again. For a delete, Update never sees a deletion.

The fix that does not restructure the form is to call ResetBindings(False) right after MoveLast and again right after EndEdit. Passing False is enough because the schema has not changed and the grid only needs to re-read its rows. This makes the grid resync its rows and current row with the binding source. I could rewrite everything to set fields only through BindingSource.Current and stop touching the grid's cells. That is a bigger change, though, and the code still uses cells through CurrentRow afterwards, for example writing cell 6 here and reading cell 2 in the loan form's message. For removal I go through the binding source. On failure, CancelEdit discards the pending AddNew row, which is what the handler wants. For deletion, BindingSource.RemoveAt uses the grid's current index, which is valid once the grid and the source are in sync. I should double-check that this index matches the source's index when a sort or filter is active.

The same pattern exists in the other record forms: the loan, acquisition-type, book-type and book forms. Each gets the same edits. A test should add a record and check that the right row holds the values and shows up once. It should trigger a duplicate and check that the table gains no row. It should delete a record and confirm that Update removes it from the database.